When ID3TagEditLite runs under Mono, starting it a second time opens another instance instead of stopping, because the current single-instance check misses the running copy. A second launch should exit at once and leave the first instance running, so two copies never edit the same preferences or tags.

The startup code already checks for a running instance before it calls thePref.Beginning() and theGenre.Setup(), and returns early when it finds one. The check probably goes by process name. Under Mono every managed program runs as the runtime process, so the running instance is named after mono and not after our module, and the check never fires. Rather than refine the name matching, I'll have the running instance take an exclusive lock on the first byte of a file named moduleName plus ".lock" in the temp folder, and return if Lock throws IOException. The FileStream has to live in a static field, instanceLock, so it is not collected or disposed while the app runs. The OS releases the lock when the process dies, even after a kill.

The test starts the program twice through mono, both with XDG_CONFIG_HOME set to the same dir. Before it starts the second copy it polls until locking the lock file itself throws IOException, so it knows the first copy holds the lock. It then asserts that the second process exits within 10000 ms and that the first has not exited, and it kills the first copy in a finally block.